Node extensions registered through IObjectExplorerNodeExtensionManager do not reach Object Explorer nodes that are already loaded unless the server node is collapsed and expanded again. Extensions such as custom icons should apply to existing nodes as soon as they are added, without re-expanding the tree.

Right now the test NodeExtensionChangesTheIconAndRemovingItRestoresIt has to collapse and re-expand the first tree node before it looks up dbo.Orders and dbo.Customers. That is a workaround. It suggests the extension manager only hooks into the tree when it is first resolved, or when nodes are rebuilt, so nodes that already exist never see it. The cause is probably that the service is created lazily, on first GetService, after the tree is already filled. So in the startup code, after menus.Start(), I resolve IObjectExplorerNodeExtensionManager, and IObjectExplorerDragDropHandler with it, so both join the tree before the user connects. I prefer this to making every caller refresh the tree.

Once that is in place the test should not need the collapse and expand. It should pin down that creating an extension on already-loaded nodes changes orders.ImageIndex, and that removing it restores originalImage. The same holds for customers. I still need to check whether the test fixture runs this startup path. If it does not, the fixture must resolve the service the same way.